Contour boolean operations return the wrong shapes. Union does not produce the combined outline, intersection does not produce the shared region, and difference does something else entirely. Each of the three public entry points should return the result its name promises, so callers get correct geometry.

Today ComputeUnion calls RunBoolean with BooleanOperation2.Difference, ComputeIntersection passes Intersection, and ComputeDifference passes Union. The mapping is scrambled. From how the branches of RunBoolean behave, its naming is also inverted. The Intersection branches keep whatever lies outside the other contour, which gives the union's outline, or both inputs when they are apart. The Union branches keep what lies inside both. So union has to request Intersection, intersection has to request Union, and difference has to request Difference. I would rather remap the three wrappers than rename the enum members or rework the branches, because the branch logic itself works and other callers of RunBoolean or BooleanOperation2 may depend on its current meaning. That still needs a look. Because the mapping reads backwards, I'm adding a comment above the wrappers so nobody "fixes" it later.

Tests should cover overlapping contours, disjoint contours (union returns both, intersection returns nothing), and one contour nested inside the other, for each of the three operations. For union and intersection they should also check the ResultKind that comes back.